In the connection class, the two stored connection addresses and the parameters of `Set_Appserver` are named `valueA` and `valueB`. That says nothing about what they hold, and the comments contradict each other. The field holding the appserver address is documented as the "card" address, and the other field is documented as the appserver address. Anyone wiring up reconnection has to trace the code to learn which argument goes first. The names and documentation should say plainly that the first is the appserver address and the second is the server address, consistently across the interface and the service wrapper. Behaviour must stay exactly the same.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IAppServerService>` from them and keeps its `Channel` in `com`. When a call fails, `InicializaServer` calls `Set_Appserver(g_valueA, g_valueB)` again and repeats `ProgramLogin`. The wrapper builds a `Uri` from the first argument and, if the second is not empty, resolves the second against it. So the first value is the appserver base address and the second is a server address relative to it.

The problem is only in naming and documentation, and the documentation is wrong. The summary on `g_valueA` calls it the "card" connection address, while the one on `g_valueB` calls it the appserver address. That is backwards relative to how `ServiceWrapper` uses the pair. The `<param>` comments on `Set_Appserver` repeat the "card" wording for the second argument. The interface comments already say appserver and server, which is why I treat that meaning as the correct one. Opaque names plus contradictory comments make it easy to swap the arguments at a call site, and the compiler will not catch that.

I'll rename the fields, parameters and comments to say appserver address and server address, in the class, the interface declaration and the `ServiceWrapper` constructor. I'll update the wrapper's doc as well, so it says the server address is relative to the appserver address and empty when the appserver address is already complete. Renaming in all three places keeps the contract consistent. I also considered just fixing the comments and keeping `valueA` and `valueB`, but the names themselves are what forces readers to trust the comments, so they should carry the meaning. While I'm in the file, I'll fix the misspelled `ouput` locals in `Generic`, `BuscarPathProgramaArreglo` and both branches of `EjecutarSQL`. It is the same kind of cleanup and costs nothing.

None of this changes behaviour. Argument order is preserved everywhere, including the reconnection call in `InicializaServer`. The `Uri` composition, the empty-string check and the `NetTcpBinding` endpoint are untouched. The `out` locals are still assigned to `pDataOUT` in the same place.

The one real risk is that parameter names are part of the public surface. Any C# caller that passes `valueA:` or `valueB:` as named arguments will stop compiling, so I still need to search the solution for such calls. If this interface is exposed to COM clients, the parameter names in the type library change too. Positional and dispatch callers are probably unaffected, but I want to confirm how it is registered. Nothing else in the file should refer to the old field names, but I'll build to make sure.

A test doesn't need to check anything new. It should pin down that `Set_Appserver` builds the channel against the first argument combined with the relative second argument. It should also check that, after a simulated failure, `InicializaServer` reconnects with the same two addresses in the same order. A small case on `ServiceWrapper` is also worth having: with an empty server address it should target the appserver address unchanged, and with a non-empty one the address should be resolved relative to it.